Clicking the third column of row 13 in the admin grid opens the logo file dialog even when the grid shows the template list. Once there are enough templates to reach that row, a plain click pops up an unrelated file picker. The dialog should open only on the lay-out screen.

DgvAdmin_CellClick probably decides to open the logo file dialog from the row and column index alone. On the lay-out screen, cell (2, 12) is the logo setting. The same grid also shows the template list, and the handler does not seem to check which screen is loaded. With thirteen or more templates, a click on that cell therefore opens the file dialog. The fix is to make that branch also require the lay-out screen. Keying it to the row's content could work too, but the screen the grid is showing is the plainer signal. I still need to look at how the form records the current screen.

The test seeds thirteen templates so that row 12 exists in the list. It shows the list with button 3 and calls DgvAdmin_CellClick with (2, 12), which should open no dialog. It then switches to the lay-out with button 2, and the same click should open exactly one. A new Dialogs helper in the test window runs the action, closes any modal form on a timer, and returns the titles. The existing checks that rows 14 and 15 hold combo-box cells stay in place.